Two model classes in the FenroNor.ElriTor namespace, a drawing type and a report type, compare equal by value but hash by object identity. As a result, equal instances can be missed in dictionaries and hash sets. Hashing should agree with equality so value-equal objects hash alike.

Right now both GetHashCode overrides just return base.GetHashCode(), which is reference-based. The doc comments already admit the mismatch: the drawing's equality is keyed on Id and the report's on Name, but the hash comes from object identity. That breaks the Equals/GetHashCode contract, so two separately constructed but equal objects usually land in different buckets and lookups fail. I'll hash the same member equality uses: Id for the drawing and Name for the report, and update the comments to match.

The members may be null, so I use the null-conditional form and fall back to 0. I should check that Equals compares these members with default equality. If it uses a case-insensitive or other custom comparer, the hash has to use that comparer too. A test should build two distinct equal instances and assert equal hashes and a successful HashSet or dictionary lookup, plus a null Id or Name case.